In the product popup, turning on the observation checkbox creates its note editor through a throwaway local variable (Xedit) that is only copied into the field edt afterwards. The code should assign the field directly, so readers can see at once which editor InserirProduto reads. Behaviour must not change.

When xcheck is checked, the handler builds a new Editor with a height request of 100, a placeholder, and a background of #f5f9fa. It stores this in a local called Xedit and then copies it into the field edt. The comment says edt is replaced so that InserirProduto reads the editor that is on screen. The local does nothing beyond that one copy, and its name is unclear next to edt. I'll build the Editor straight into edt and move the comment to sit above that assignment.

This is a pure cleanup, like the variable renames elsewhere in this batch. Setting ClassId to "xedt" and the grid placement after it still work on edt, so nothing after the assignment changes. A test should check two things: after the checkbox is ticked, the editor that InserirProduto reads is the one in the layout, and it carries ClassId "xedt".